On the level-select screen, every scenario loads the same map, whichever one the player picks, because the map index is fixed. Each scenario should load its own map so that picking a different campaign entry takes the player to a different battlefield.

In the two switch branches that handle changing the selected scenario, the code updates JqNum, the starting money and mosi from moneyAndmosi, and the arrow position over cj[JqNum]. It then always sets initMap to 2. So the selection affects resources and the arrow but never the map. The fix is to derive initMap from JqNum. The mapping is not the identity for the first three entries: indices 0, 1 and 2 map to maps 2, 1 and 0, and from 3 upward the index is used as is. That suggests the first three map assets are stored in reverse order relative to the scenario list.

I use the expression JqNum < 3 ? 2 - JqNum : JqNum in both branches and keep the other assignments the same. The map list probably needs a look to confirm an entry exists for every index JqNum can reach. Whatever consumes initMap should also be checked to make sure it indexes that list. A test should check that selecting scenarios 0, 1, 2 and 3 yields initMap 2, 1, 0 and 3.